The routine that builds the reference-plane status strip is hard to follow because its locals are called d1, d2, p1 and p2. The names say nothing about what the values are: each port's formatted length, which is a time or a distance, and each port's combined length-and-loss text. The comment that explains the formatting also refers to "d1 or d2". The names should describe the values so that a reader can follow the strip without decoding them. The output and the behaviour must not change. This is part of a wider cleanup of cryptic local names in the GUI code.

The method builds a status line of the form "Ref Plane P1: <len1>, <loss1> P2: <len2>, <loss2>". It begins with terminatorType set to DistanceMeterUnit. If _refPlaneView.IsRefExtensionInTime is exactly true, it formats each port's Time. Otherwise it formats each port's Distance, and in some condition it switches to DistanceFtUnit first. In both branches commas in the formatted value become spaces. d1 and d2 hold those length strings. p1 and p2 are each length joined with ", " to the port's Loss, which is formatted with PowerUnit and has its commas replaced the same way. msg joins everything together.

The trouble is only the naming. "d" suggests distance, but in time mode the value is a time, so d1 is misleading. p1 could be read as "port 1" or as some partial value. I'm renaming d1 and d2 to port1Length and port2Length, because "length" covers both time and distance. I'm renaming p1 and p2 to port1Text and port2Text, since they are the full text segment for each port. I also thought about splitting the work into a helper that formats one port, which would remove the duplication across index 0 and 1. But that is a structural change, and this pass is meant to be renames only. I'm keeping it small so the output is obviously the same.

The comment that says "Only the first part, d1 or d2, depends on the mode" has to be reworded so it doesn't mention the old names. The comment that describes the result format can stay as it is. There are no edge cases in the logic: the branches, the `== true` check on what is probably a nullable bool, the comma replacement and the concatenation order all stay the same. Related files in this cleanup make similar renames: dtTemp names in the date picker, buffer2/buffer3 in the temperature help form, and an inlined arg2 in a debug menu handler.

Tests for this method should pin down the exact msg string in time mode and in distance mode, in both metres and feet. They should include values that contain commas, so the replacement with spaces is still checked. Since this is a pure rename, the existing expectations should pass without any edits.